The view models disagree about the shared identifiers they use. One treats the Windows build as "WinForms" and another as "UWP". Page names come with or without a "Page" suffix, and the retread page gives its own name differently when navigating and when publishing its save message. Dialog answers use a mix of Positive, Negative, Neutral, Action1, KeepEdit and OK. The core now has one vocabulary: a single Windows platform, plain page names, and Ok/Cancel/Discard answers. The retread registration view model needs to use that vocabulary so it builds and still behaves as before on Windows.

Right now this view model checks `ApplicationHelper.SelectedPlatform` against `ApplicationPlatform.WinForms` in three places. One check decides whether to subscribe to search-option messages. The other two add a 300 millisecond `Task.Delay` so the bound picker takes its new selection before the dependent lists reload. The new-tire view model does the same job with `ApplicationPlatform.UWP`. Both mean the one Windows desktop build, so I am moving all of these checks to `ApplicationPlatform.Windows`. The subscription and the delay then keep applying to the same build they did before. The comments here still say WinForms, but the condition is what counts.

Navigation has a naming mismatch inside this one class. `GetRequestProductPageParameters` sets `From` to `NavigationPageName.RegisterTirePage`, but the save path publishes a `RegisterTireMessage` tagged with `NavigationPageName.RegisterRetreadPage.ToString()`. So the page calls itself two different things. With the suffix-free names, I use `RegisterRetread` for both the navigation source and the message tag, and `RequestRetread` as the target. This is more than a rename. The tag string carried by the message changes from "RegisterRetreadPage" to "RegisterRetread", and the `From` value the request page receives changes too. Any subscriber or request page that compares against the old names probably needs updating, and I still need to look at those consumers.

For the discard-confirmation dialog in the go-back flow, the `DialogResponse` members are now `Cancel` and `Discard`. So Keep Editing maps to `Cancel` instead of `KeepEdit`, and Discard stays `Discard`. The button set is `DialogButton.DiscardCancel` instead of `OKCancel`, which matches the new-tire and fleet-visit view models. `ShowMessageAsync` now returns a `DialogResult`, not `AlertDialogWithValue<DialogResponse>`. I only read `.Response` from it, so the comparison with `DialogResponse.Discard` stays the same. I could use `var` as the other view models do, but naming the type makes the new return shape obvious here.

I considered keeping aliases such as `WinForms` or `KeepEdit` in the enums so this file would not need touching. I rejected that, because aliases keep exactly the ambiguity this cleanup removes. Other files move to the same names in the same sweep (the new-tire and fleet-visit view models, and the master-data refresh that now uses `Ok`/`Cancel` and `OkCancel`). Old values may still be used in other files, so the project has to compile cleanly before I trust it.

A test should check several things. On the Windows platform the view model subscribes to search-option messages, and on other platforms it does not. `GetRequestProductPageParameters` returns `From` equal to `RegisterRetread`, `To` equal to `RequestRetread`, and the `FleetId` taken from `SelectedFleet`. With a mocked dialog, a `Discard` answer closes the page, and a `Cancel` answer or a dismissed dialog leaves it open. After a save, the published message carries "RegisterRetread" as its tag.